The file-backed store keeps its entries in a dictionary keyed by lower-cased path. A file watcher reloads that dictionary on a background thread, while the UI and other callers look up, add, rename and remove entries at the same moment. Nothing coordinates the two, so a lookup can run against a half-rebuilt dictionary, and an add or remove can be lost or can throw. The store should act consistently when it is reloaded and used at the same time. No entry should go missing or be corrupted, and no collection-modified error should occur.

Right now FindEntry, UpdatePath, Add, AddRange, RemoveByKey, RemoveRange and Refresh all read or change the shared dictionary without any coordination. Most of them also rewrite the whole file through WriteToFile. Refresh rebuilds the dictionary from the saved file, and the watcher triggers it off the UI thread. A Dictionary is not safe for a writer running alongside readers or other writers. An Add racing a Refresh can corrupt internal buckets, lose the entry, or throw while enumerating. Interleaved writes can also leave the file holding one thread's snapshot while memory holds another's.

Each of these methods already has a MethodImpl attribute with NoInlining. The smallest consistent fix is to add MethodImplOptions.Synchronized to each one. That makes every call lock on the instance for its whole duration, so a Refresh and a mutation cannot overlap. I prefer this to putting explicit lock blocks inside each body because it keeps the existing structure and attribute pattern unchanged. Its cost is that it locks on `this`, which outside code could also lock on. A private lock object would be cleaner, but the attribute approach matches what is already here. I will also note the synchronization in the class summary so the next reader knows why.

Some edge cases need care. The lock is reentrant, so synchronized methods that call each other on the same thread, such as AddRange reaching into Add or Refresh, probably do not deadlock. The real risk is Dispatcher.Invoke. It runs an action on the UI thread and blocks until it finishes. If any code path calls it while holding the instance lock, and the UI thread is waiting on that same lock, the two deadlock. I still need to check where the dispatcher helper is called relative to these methods. WriteToFile and the StorageGateway.Save call happen under the lock, which serializes disk writes. That is acceptable, since every change already rewrites the file. Other members that touch the dictionary, possibly in derived classes or in the watcher callback, also need a look to see whether they need the same treatment.

A test should hammer Add and RemoveByKey from several threads while repeatedly triggering a reload. It should assert that there are no exceptions and that the final dictionary and the saved file agree. A second test should check that FindEntry during a reload returns either the old or the new entry, never a partial state.